In the resumed-download path, the local holding the Content-Range header of a 206 response is named `content`. That reads like the response body, so a reviewer of the range check can easily misread it. It should be renamed to say what it holds, with behaviour unchanged.

When a request returns 206, the code reads the Content-Range header into a local called `content`. It then compares that value with "bytes " + offset + "-" + (size - 1L) + "/" + size, and throws InvalidDataException("Unexpected Content-Range.") on any mismatch. The check matters because an offset that is wrong would splice mismatched bytes into the file. Calling the header value `content` invites confusion with the response body or stream, which sit close by in a download routine. I am renaming it to `contentRange`, which matches the header name and the exception message.

This is a pure rename inside one block. The comparison string, the exception text and the explanatory comment all stay exactly as they are. The local is scoped to the `if (code == 206)` block, so nothing else has to change with it. I don't see a behavioural test to add. Any existing test that covers a mismatched Content-Range throwing and a matching one passing should keep passing unchanged.